The session code checks frame commands against the decimal literals 80 and 81. The protocol documents and other code write commands in hex, such as 0x52 for events. Beat and input command checks should be written in the same hex form so they can be matched against the protocol at a glance. Behaviour must not change.

In the session's frame handler, beats are recognised by `frame.Command == 80` and inputs by `frame.Command == 81`. Elsewhere, such as the McuClient's reply matching, commands are compared as hex (0x01, 0x52). Because of this, a reader has to convert 80 and 81 in their head to see that they are 0x50 and 0x51. This is a readability fix and nothing else: 80 equals 0x50 and 81 equals 0x51, so the comparisons do exactly the same thing. I am rewriting the literals in hex rather than adding named command constants. The shared protocol constants now cover report length and vendor IDs, but I am not adding command names to them here. I keep the change narrow.

The counter bounds check against `main + countIn`, the duplicate-counter guard and the early return when ReceiveInput fails all stay as they are. Existing tests that send 0x50 beat frames and 0x51 input frames should still pass unchanged. A test that a frame with some other command leaves the counters alone would also pin the dispatch.